Many of our xUnit test names start with a code such as J2_, J12_, J19_ or J33_ before the sentence that says what the test checks. These codes no longer mean much. Two different tests both start with J19_, and within one class they do not appear in number order. The codes add noise to test runner output and suggest an order or tracking scheme that no longer exists. I want every affected test named only by its descriptive sentence, across all the test classes that use these codes. The behaviour of each test must stay exactly as it is.

The menu test class has a run of [Fact] methods whose names start with J2_ through J12_. Examples are J3_CoinsSpentAreSavedAndSpendingMoreThanTheBalanceOpensTheBankAndChangesNothing and J12_PlayGoesThroughLoadToABotLevel. After the prefix, each name is already a full sentence describing what the test checks. The bodies start the game in the menu, drive it with Run commands such as "click PlayBot" and "wait 1", and then assert. None of them reads its own name, so the prefix is pure labelling.

The labels have stopped being reliable. In the online match class, two distinct tests are both called J19_…. That same class puts J21 ahead of J19 and J20. A reader seeing these codes would expect them to link to a numbered list of journeys or to set the run order. xUnit does not order facts by name by default, and the duplicated J19 shows that any link to a list has drifted. A code that is sometimes wrong costs more than having no code at all. The descriptive part of each name already carries the meaning.

I considered renumbering so the codes become unique and sequential again. That just sets up the same drift for the next time tests are added, split or moved. I also considered keeping the code in a [Trait] attribute. That would only be worth doing if something filters on it, and I know of nothing that does. It probably is not needed, though I should still search the repository and any CI or run scripts for filters that match on J-prefixed names, such as a --filter or a FullyQualifiedName pattern. If one exists, it needs updating in the same change. Removing the prefix outright is the simplest option and leaves the names self-explanatory.

The scope is every test that carries such a prefix. In the menu class, that is J2 through J12. In the tutorial class, it is J33_AFreshSaveGoesThroughTheFirstTwoTutorialsToTheMenu. In the online class, it is J21, both J19 tests and J20. I need to make sure stripping the prefix causes no name collision within a class. The two former J19 tests have different sentences after the prefix, so they stay distinct. For the remaining classes I should confirm nothing ends up with the same name as an existing method. I should also check that no remaining method name starts with a digit. None do, because every prefix is followed by a capitalised word. The [Fact] attributes, the helper calls like StartInMenu, StartFresh, OpponentJoins and PlayOnline, and every assertion stay exactly as they are.

Because the edit touches only identifiers, it has no behavioural edge cases within the tests. The risk lies outside them. Stored test results, dashboards or documents that mention the old names will no longer match. That needs a quick look, but it is not a reason to keep the codes.

There is nothing new to test here. The check is that the suite discovers the same number of tests as before, and that each renamed test passes or fails just as it did under its old name. A grep for method names matching a J-number-underscore pattern should come back empty afterwards, which confirms no test class was missed.